The generated SpacetimeDB client bindings for our reducer argument types no longer compile against the current SpacetimeDB C# SDK. Each reducer type's BSATN serializer, including SetPlayerCombatTarget, SendLocalChat, SaveCharacterState, SetCharacterRespawnPoint and SetOnlinePresenceCombatVfxPreferences, builds its product type description with element and product types that the SDK probably no longer offers under those names. The bindings should build cleanly against the SDK version we depend on. Field names, field order and serialized layout must stay exactly as they are, so the client and server keep agreeing on every reducer's wire format.

Each reducer argument struct has a nested BSATN reader/writer. Its GetAlgebraicType calls registrar.RegisterType with a lambda that returns an AlgebraicType.Product. That product is built from an AlgebraicTypeProduct collection initializer filled with AlgebraicTypeProductElement entries. Each entry pairs the snake_case field name, such as "account_name", "enemy_key" or "range_px", with the type that the field's RW helper reports. SaveCharacterState has no fields, so its initializer is empty.

The failure is a naming mismatch with the SDK. The SDK version we build against probably expects AlgebraicType.Product to take a plain array of AggregateElement values, each holding a name and a type, and the old wrapper and element names are probably gone. Nothing about the shape of the data changes. Each element is still a name and a type, in declaration order. Only the constructor names and the container type differ.

I'll keep the code the same and only swap the types. I'll use new AggregateElement[] in place of the AlgebraicTypeProduct collection, and AggregateElement in place of AlgebraicTypeProductElement, with the same two constructor arguments. I could add a local shim that recreates the old names, but that would hide the real SDK surface and drift again on the next update. Changing the registrar call pattern isn't needed either, since RegisterType and the explicit IReadWrite<T>.GetAlgebraicType forwarding still fit. An array initializer with a trailing comma compiles the same way the old collection initializer did, so the layout holds. The empty SaveCharacterState case becomes an empty AggregateElement array, which is legal and still describes a unit product.

Order and names have to be preserved exactly. BSATN products are positional, so swapping two elements would silently break decoding against the module. I'll also keep the spelling of each name, because the server matches the schema by them. SetOnlinePresenceCombatVfxPreferences is the widest struct, with ten fields, and needs the most care. After account_name and character_name come the self combat effects and self damage numbers flags, then the remote combat effects and remote damage numbers flags, then footsteps and attack, all in their current order.

This file is only part of the bindings. Table row types and any other generated product or sum types probably use the same old names and need the same rewrite. Sum types may use a matching variant element type, which I still need to check in the SDK. I should also check whether other namespaces or using directives reference the removed names. Ideally I'd regenerate the bindings with the codegen tool that matches the SDK version instead of hand-editing. Hand-edits would be lost on the next regeneration if the tool is stale, so the tool version deserves a look too.

For tests, the first check is that the client project compiles. Beyond that, a round-trip test per reducer type is worth having: serialize a sample value, deserialize it, and compare. That pins the field order against the Read/Write methods, which I'm leaving untouched. A further test can walk each registered product type's elements and assert the names and their order. This catches any accidental reordering or typo in the field name strings. For SaveCharacterState, the test should confirm the product has zero elements.